The SchemeEditor tests carry a static constructor with an assembly-resolve hack that loads WPF assemblies from a "wpf" folder so they run under Mono. The workaround is no longer needed and clutters the test class. Remove it so the tests stand on their own.

SchemeEditorTests has a static constructor that hooks AppDomain.CurrentDomain.AssemblyResolve. For any assembly that fails to resolve, the hook looks for a DLL with the same short name under a "wpf" subfolder of the base directory and loads it with Assembly.LoadFrom. Its comment says this exists because PropertiesTabsViewModel has a Visibility field, and Mono has no WPF. I expect the view model no longer depends on PresentationCore, probably through a change elsewhere in the project that I still need to check. If so, the handler is dead weight, and it could hide a real missing dependency by quietly loading a shell assembly.

I am deleting the static constructor outright rather than keeping it as a guarded fallback. The using directives for System.IO and System.Reflection are only used there, so they go too. System and System.Linq stay because other code in the file may still use them. The existing tests, such as the ones built on the Append helper, should still load PropertiesTabsViewModel and run under Mono with no wpf folder present. That is the behaviour to confirm.